The caravan's stay and "minutes left" readouts lean on the check interval to mean "seconds per minute". The stay length, the status line and the "visit goes on" log line all divide or multiply by `CheckSeconds`, so tuning how often the caravan logic runs would quietly change how long a visit lasts and what the status reports. The stay should always be the configured number of real minutes, and the readouts should show true minutes, whatever the check interval is.

Right now the arrival code sets `visit.Seconds` to `PackConfig.CaravanStayMinutes.Value * CheckSeconds`, and a comment says outright that `CheckSeconds` doubles as seconds per minute. The status string and the log after loading divide `_visit.Seconds` by `CheckSeconds` and print the result as minutes. That only holds while the check interval happens to equal 60. It ties two unrelated ideas to one constant: how often the logic ticks, and how long a minute is. Retuning the tick would silently stretch or shrink every visit and make the readouts wrong.

I'll use a literal 60f for the minute conversion in all three places and leave `CheckSeconds` for its scheduling role only. I'll also trim the comment so it no longer claims the dual use, and keep the note that 30 minutes gives 1800 s, with the last 600 being Leaving. I'm choosing a literal over a new named constant because the conversion is universal and the surrounding code already reads plainly. The contract board has a similar misuse, where `TogetherRadius` serves as a 60-second log throttle, and it gets the same treatment. The rest of this file still needs a check for any other spot that treats `CheckSeconds` as a minute.

A test should fix the check interval at something other than 60 and confirm three things: a visit with a 30-minute stay starts with 1800 seconds, and both the status text and the load log report the remaining time in real minutes.